Asking an element for its level gives nothing for framing members such as beams, because they carry no level of their own. I want a way to get the level an element stands on that, for these elements, falls back to the reference level the user assigned, and can be told not to.

The existing extension resolves element.LevelId through the element's document and casts the result to Level. Beams and other framing members usually have an invalid LevelId, so that returns null even though the element has a meaningful reference level. Code that groups or filters elements by level then silently drops them. There is also no guard: a null element or a missing Document throws.

I plan to add a GetLevel(element, useReferenceLevel = true) overload beside the existing method rather than change its behaviour, since other callers may rely on null for framing. It tries LevelId first. Only when that fails, the flag is on and a document exists does it read INSTANCE_REFERENCE_LEVEL_PARAM as an ElementId and resolve it. A missing parameter or a non-Level target still yields null. Tests should cover a wall, a beam with and without the flag, and a null element.